On Mono, the address list can be drawn while it is being rebuilt. The drawing handlers then read a row map and address collection that do not yet match the new rows. The list should draw only after the rebuild is complete.

Today the rebuild clears m_hListAddress.Items and m_hArrayPanelCollectionMap, fills both row by row, and only then stores the new m_hAddressCollection. The comments say every drawing and click handler assumes that row i, map entry i and this collection describe the same address. Mono draws the list during Items.Add. Those handlers therefore run while the map is partly filled and m_hAddressCollection still holds the old collection. The likely result is wrong entries or out-of-range lookups.

I want to stop drawing for the whole rebuild rather than make each handler tolerate half-built state. So I bracket everything from Items.Clear through the assignment of m_hAddressCollection with BeginUpdate and EndUpdate. EndUpdate goes after the assignment, because the collection is stored even when the loop stops early, so that path is covered too. Items.Clear already dereferences m_hListAddress before the later null check, so calling BeginUpdate there adds no new assumption. Whether an exception inside the loop could skip EndUpdate still needs a look. A test should confirm that nothing is drawn before all three pieces agree, including after an early loop exit.